The HTTP runtime test classes each carry their own copy of the same setup: get a host from the backend fixture, switch to the "ABAP Backend" connection, and log on as ALICE. The Issue4, Issue5 and Issue6 tests define an identical private helper, Issue5's version takes an alternate user, and two other test classes write out the same steps inline. Any change to how a test logs on has to be made in every copy, and the copies can drift apart. Tests should get a logged-on host from one shared place, with the same defaults, and still be able to log on as another user.

Today the Issue6 test class has a private LoggedOn helper. It calls _backend.Host to get a Commands host and its StringWriter output. It then runs "use ABAP Backend" and "logon ALICE welcome1", blocking on each, and returns the host. Five of its tests call it: the reentrance-ticket test, the cookie-ticket test, the screen-tags test and the two alias tests. Issue4 has the same helper word for word. Issue5's version adds a user parameter so one test can log on as "BOB secret2". The session and side-panel helpers in two more classes repeat the same two commands inline, one of them through a loop over command strings.

The setup belongs on BackendFixture, because that fixture already owns Host and every test class receives it. I'll add a public LoggedOn(out StringWriter output, string userAndPassword = "ALICE welcome1", string connection = "ABAP Backend"). It builds the "use" and "logon" commands from those arguments and returns the host. The defaults reproduce the current behaviour exactly, and Issue5's BOB call keeps working through the first optional argument. I prefer this to a shared base class for the tests. A base class would change how xunit injects the fixture, while a fixture method changes nothing else. The connection parameter costs little and means a test against another connection doesn't need its own copy of the helper again.

In Issue6 I'll delete the private helper and have each of the five tests call _backend.LoggedOn. The other callers change the same way. The Issue4 and Issue5 helpers go. The session helper replaces its two inline commands with the fixture call. The side-panel helper calls LoggedOn and then runs "session L_VA01" on its own, since that command is not part of logging on. The output parsing there is unaffected, because it reads from the last "session " in the output. Other test files may repeat the same pattern and still need a look.

No behaviour changes, so the existing tests are the check. They should pass unchanged: the ALICE paths and the BOB search-provider test both run through the shared method. The Issue6 assertions keep their current expectations, for example "destination=ERPCLNT100 server=erp.example.com" for SAP_ERP and "no destination" for NOPE.